The generated level's mobile car control has gas and brake buttons but nothing on screen for steering, so a player on a touch device cannot turn the car. Add left and right turn buttons on the lower-left of the screen so the car can be steered by touch.

Right now the level builder creates a "CarControl" object under the canvas with only a MoveMobileCarControl component. It then gives that component a "Gas" GUITexture at pixelInset (1100, 50, 128, 128) plus the other pedal setup. Nothing in this setup provides touch steering, so on mobile the car can accelerate but not turn. The pedal component appears to handle only gas and braking, so steering needs its own component.

I will attach a SteerButtonsMobileCarControl to the same CarControl object when it is created. I will give it "Left" and "Right" GUITexture children wired to leftTurnButton and rightTurnButton, at (50, 50) and (200, 50), sized 128×128 like the pedals. That places them on the opposite side from the gas button, so the two hands don't overlap. The steering component and its fields belong in another file and still need a look to confirm the names match. A check should confirm both buttons exist, are assigned, and sit where set.